This source file does not build cleanly. It imports a singular CommonStructure.ImplementationDataType namespace, but implementation data types such as IImplementationDataType live under CommonStructure.ImplementationDataTypes. It also imports torneTec.ZalmeRa.Traversal, which it probably does not use. I want the file's imports to match the namespaces it actually needs so the project compiles without behaviour changing.

The header of this file pulls in torneTec.ZalmeRa.DomainModel.AUTOSAR.CommonStructure.ImplementationDataType. The interface IImplementationDataType is declared in the plural namespace CommonStructure.ImplementationDataTypes, and the generated AddNewImplementationDataType helper refers to it by that fully qualified, global:: path. So the singular using probably points at a namespace that no longer resolves. I could swap it for the plural namespace, but I still need to check whether anything in this file names an implementation data type without qualification. If nothing does, dropping the directive is the smaller fix and avoids adding another import that would sit unused. The torneTec.ZalmeRa.Traversal import looks unused for the same reason, and I want to confirm that before I delete it.

Every other using stays as it is. The check is that the project builds, that this file has no unresolved or unused-import diagnostics, and that nothing else breaks. There is nothing behavioural to test here.